Several test classes each carry their own copy of the same trick for driving modal windows: a timer that finds open dialogs while a command runs, plus a way to read the text of Mono's message box through reflection. The copies have already drifted. One closes message boxes, another answers them with Yes and does not check whether the form is modal, and a third mixes both in one loop. I want one shared helper that every test class uses, so dialog handling behaves the same everywhere and future tests don't paste the pattern again.

In this test class, `WithDialogs` starts a 50 ms timer. On each tick it passes every open form that is `Modal` and still has `DialogResult.None` to an answer callback, then runs the action and returns its result. `Messages` builds on it. It fetches the private `msgbox_text` field of the nested `MessageBoxForm` type, skips forms that are not message boxes, records the text and calls `Close()`. `OpenZplFile`, the `StandortprofilBearbeiten` visit and `ShowInfo` all go through these helpers.

Other test classes repeat the same pattern in their own form. The dialog tests have a `Messages` that answers with `Yes`, checks only the form's type and not `Modal`, and drive `FeiertagsDialog` with a hand-built timer that they stop and dispose themselves. The Outlook test loops over every open form and checks `Visible`. The cause is plain copy and paste, so I'll move the logic into one internal static class in the test project. It holds `Answer` in a generic form and an `Action` form, a `MessageText` accessor that returns null for forms that are not message boxes, and `Messages`, which takes the `DialogResult` to answer with. I could instead have left each class's private helper in place and shared only the reflection lookup. That would keep the timer loop duplicated, and the loop is where the versions already differ.

The main edge case is how message boxes get answered. This class closes them, the dialog tests set `Yes`, and the Outlook test closes them. A single `Messages` that sets `DialogResult` with a default of `Cancel` covers this class, because closing a modal box should probably also leave it cancelled, and `ShowInfo` only needs the text. The dialog test passes `DialogResult.Yes` explicitly. The Outlook helper keeps its own callback that calls `Close()`, and uses `MessageText` to recognise the box. Because `Answer` filters on `Modal` and `DialogResult.None`, a box that has already been answered is not handed over again on the next tick. The `Visible` check in the Outlook test is replaced by that modal filter, which I should confirm holds while `OutlookSyncDialog` is shown.

Here the work is mostly mechanical. I remove both private helpers, switch the three call sites to the shared names, and drop any `using` directives that are no longer needed. In the other classes, the `FeiertagsDialog` test loses its manual timer and the `timer.Dispose()` in its `finally` block, since the helper's `using` now owns the timer.

No new test is needed. The existing ones already pin down the behaviour: the password prompt sequence and `true` from `OpenZplFile`, the two profile names shown, exactly one info message containing the version and registration lines, the duplicate-name message with the dialog still visible, the "Tag X" special day being created, and the single Outlook message.